The five-element trial screens have no data to show. The trial info response from the server arrives with no usable fields, so the client cannot tell which stages the player has fought or how well, how many challenges are used today out of how many allowed, which week days each element's trial opens, or which team is set for each element. The client needs that response to carry all of this, so stages can be shown locked or unlocked, daily limits enforced, and saved teams restored.

Right now the response class at this spot in the protocol file holds only the extension plumbing that every message has, and no members. The trial model I'm adding reads res.trials, res.challenge_times, res.max_battle_times, res.opens and res.matrices from C2SFiveTrialInfoResponse, so those members have to exist. The field numbers 1 to 5 have to agree with what the server sends. I still need to check them against the server's schema, because a mismatch would decode silently into the wrong fields.

Two of these fields have no message type yet. FiveTrialItem holds trial_id, hp_per (the best share of the boss's health taken, 0..10000) and max_hurt. FiveTrialOpen pairs an element with its week_days, 1 for Monday through 7 for Sunday. I keep element as a plain int and cast it to FiveElements in the model, so an unknown value from the server doesn't break decoding. For the teams I reuse MatrixInfo and let its id carry the element, instead of defining a second team type. I write the open days as a repeated pair message rather than a map, which matches how the rest of the file is written. The lists are get-only and start empty, so a response that omits them gives empty collections, never null. The model still skips null entries to be safe.

A test should round-trip a populated response through protobuf-net and check that each field, including the nested week_days list, survives with the same numbers. An empty response should decode to zero counts and empty lists. On the model side, a stage whose previous stage has hp_per of 0 or no entry at all should report as locked. The first stage of each element should always be unlocked.